Objects listed in noScaleObjects under ResizeGUI get squashed or stretched more each time the layout ratio is recomputed, because each pass divides their x scale again. They should stay at their intended proportions no matter how often resizing happens.

Right now, for each non-null entry in noScaleObjects, the resize step sets the x scale to 1/ratio times the current x scale. That cancels the parent's stretch on the first pass. But the result of that pass is then used as the input for the next one, so every recompute divides by ratio again. After several resizes the children drift further and further from their real shape. I could cache each child's original scale and rebuild from that, but that needs a per-object array and breaks if something else legitimately changes the scale later. It is simpler to keep one float that holds the ratio already applied, starting at 1f. Each pass multiplies by appliedRatio/ratio, which undoes the old correction and applies the new one.

appliedRatio has to be updated to ratio after the loop, once per pass, and not once per child. Null entries are still skipped. A test should trigger the recompute several times with the same ratio and check that the children's x scale stays the same. It should also check that moving from one ratio to another gives the same x scale as applying the second ratio directly to the unscaled child.